The character has three bugs. Its reaction turns toward the camera sometimes stop partway instead of ending on the target. Going back into the camera-seeking behaviour can pick up leftover progress from an earlier attempt. Each face-material swap leaves the old material instance behind. I want turns that always finish by the half-second mark, a seek that starts fresh every time, and no material instances piling up over a long session.

In the two reaction states that loop "rea_00_00_loop", the blend factor r starts at 0.0f and is only set when timer, computed as 0.5f minus timer_, is above zero. There it becomes Time.deltaTime / timer, clamped to 1. If a frame lands past 0.5, r stays 0, so the rotation never reaches its target. I'll start r at 1.0f in both states. Dividing by the remaining time still ends the turn at 0.5, and any later frame snaps to the target. The existing comment needs updating to match. Separately, the reaction branch that plays the Exclamation effect calls ChangeState(State.SeekCamera) without clearing seek_camera_state_. I'll reset it to 0 just before the state change.

In the face loop, assigning temp_material to rend.material drops the per-renderer material instance without releasing it. I'll call Destroy on the current instance before assigning. I still need to check that the renderer can't already be holding temp_material itself on a later call, or the shared material would be destroyed. Elsewhere, the camera base's Destroy becomes OnDestroy so its statics clear when the object is destroyed. Tests should cover a turn where a frame skips past 0.5, re-entering SeekCamera, and repeated face swaps.